Deleting or rebuilding tuple table rows in a tracked document leaves Word in a bad state. Row deletions show up as tracked revisions. Tracked changes can stay switched off after an early exit or an error. Mappings for controls elsewhere in the deleted row are left behind. Mapping removals are sometimes not saved back into the document. Failures while applying table markup are logged and then silently ignored. The tracking setting should always end up as the user had it. Deleting a row should clean up and save every mapping it touches. Table update failures should reach the caller.

The tuple table update method turns `document.TrackRevisions` off and only turns it back on at the very end. It returns early when `FindMappingByCC` finds no tuple mapping, and any exception also skips the restore, so the user's tracking setting is lost. A separate problem is `ApplyTableOpenXml`: it catches everything, logs through `LogHelper`, and carries on. The caller then goes on working with a table that was never replaced. I want the whole body of that method in a try/finally so the restore always runs. I also want `ApplyTableOpenXml` to rethrow after logging, and its summary comment should say errors are logged and rethrown. I would rather fix the restore once in a finally than add a restore before every return.

The row deletion method reads `doc.TrackRevisions` into `isTrackingRevisions` but never turns tracking off. So `Rows.Delete` and the related edits become tracked revisions instead of real deletions. I turn tracking off right after reading it. That method also has an early return when `FindTupleMappingsByEleName` gives one mapping or fewer, and that path needs to restore tracking too. The method's finally block still needs a look to see whether it already restores tracking. Until that is checked, I restore it right there on the return path so it is certain.

The loop that calls `DeleteMappingByCC` for each content control in `r.ContentControls` only covers what lies inside the range. If the range is a single cell or part of a row, controls in the other cells of the row keep their mappings even though the row is about to be deleted. Expanding `r` to whole rows with `WdUnits.wdRow` before that loop fixes this. The same loop deletes mappings and may call `DeleteTupleMapping`, but `SaveToWord` only runs when `ccMapping` is not null. I move the save out of that condition so the other deletions are always written back.

Tests should check the following. Tracking is back on after the tuple table update, both when the tuple mapping is missing and when applying the table markup throws. Deleting a row in a tracked document leaves no tracked deletions, and tracking is on afterwards. Deleting a row from a range inside a single cell removes the mappings of every control in that row. The saved mapping data shows the removals even when the range has no mapping of its own.